Code that handles the signed-in account has no way to read or set the individual stored preferences: the user name, the user, refresh and JWT tokens, and the internal-tester and launcher dev-tools flags. It also cannot wipe them all at once, for example on sign-out. Each value should be readable as text, and the flags also as a 1/0 byte. One call should clear every value and reset the login info.

Right now this nested class holds only the seeded helper, `_loginInfo` and, further up, a `_data` field. Nothing exposes per-preference values, so callers that need the user name, a token or a permission flag cannot reach it, and nothing resets the store as a whole. I'll add one small nested holder type, `StoredValue`, and keep six readonly instances of it: `userName`, `userToken`, `refreshToken`, `jwtToken`, `internalTesterPerm` and `launcherDevToolsAccess`. I prefer this to a separate string field and bool field per preference because callers can read whichever form they need from the same object. Setting a bool stores 1 or 0 as the byte and mirrors it as the string "1" or "0". Setting a string turns null into "" and resets the byte to 0.

That last rule is an edge case a test should pin down. A value set with the string "1" still reads back a byte of 0, because the string is not parsed. `DeleteAll` sets every value to "", nulls `_data` and puts `_loginInfo` back to `LoginInfo.Default`. I still need to check that `LoginInfo.Default` exists and that nulling `_data` is handled wherever it is read. Tests should cover the flag round-trip, the null-string handling, and that `DeleteAll` empties all six values and resets the login info.